When the derating window opens, the result that SelectedItem triggers is computed against stale graph dimensions, so the initial derating display can be wrong or mis-scaled until something else refreshes it. The initial view should be computed against the graph size for the current display ratio.

InitDeratingWindow fills InputVoltageList and then assigns SelectedItem from inputVoltageInfo.selectedIndex. The setter calls DeratingInfoUpdate, which can call SetResult using the current displayRatio. Only afterwards does UpdateGraphView recompute the graph size. So SetResult draws against whatever size was left from before, and UpdateGraphView's resize comes too late for that first result. The existing doc comment even describes this order, so the comment has to change along with the order.

The fix is to call UpdateGraphView first and assign SelectedItem last. Then DeratingInfoUpdate and SetResult see a graph already sized for displayRatio. I prefer this to calling DeratingInfoUpdate a second time after the resize, because that would do the work twice and rely on SetResult being idempotent. I should still check whether UpdateGraphView reads SelectedItem or anything that DeratingInfoUpdate sets, since that would now be stale at the time it runs. A test should open the window with a non-default displayRatio and check that the first SetResult output matches the freshly computed graph size.